The event hologram sometimes shows the wrong event. It can pick one that has already ended, or stay stuck on an expired event. Its banner art also doesn't retry loading when a load fails. It should show the live event that ends soonest, and retry a limited number of times.

The loop over `CurrentEvents` computes each candidate's remaining time and swaps `evntModel` only if that time is less than the current pick's and the current pick's time is still positive. Two things go wrong. A candidate that has already ended has negative remaining time, so it always counts as "shorter" and gets picked. And once the current pick has expired, nothing can ever replace it. I want to skip candidates whose remaining time is not above zero, and to replace the current pick if the candidate is shorter or the current pick has expired. I compute the candidate's remaining seconds once so the check stays readable.

In the banner path, the branch after the art check calls `LoadBanner()` only when `_countSize >= 3`. That is backwards: it should retry while the count is below 3. The counter probably increases somewhere in the load path, but I need to check that, or the retry could loop forever. Tests should cover these cases: an expired first event gets replaced, an expired candidate is never chosen, and retries stop after the limit.